The end-to-end test for the cheats panel only checks the first power-up cheat, which offers cards 0, 1 and 2. The other five power-up cheats, which reach cards 3 to 15, are never checked. The test should confirm that each one pauses the game and shows the right three cards. That way a broken mapping in any of them gets caught.

Right now the test runs "cheat PowerUps1", asserts PauseMenuManager.GameIsPause, and compares the nameText labels under PowerUpUI with the first three entries of PowerUpManager.Instance.allPowerUps. A comment notes that PowerUps2 to 6 reach 3 to 15, but nothing checks it. I want a small table of the expected card indexes per cheat and a loop over it, running each command in turn and making the same two assertions. I prefer this to six copied blocks, and the level only has to boot once. The last cheat is the edge case: it offers card 15 three times. So the expected row repeats an index, and the comparison has to keep order and duplicates.

Indexing all[c] up to 15 needs at least sixteen power-ups in the test level's list. I am extending the list built in LevelScene with the extra weapon, worker and main-character entries, and adding a comment saying the panel offers cards 0 to 15. Each cheat runs while the panel from the previous one is probably still open. I still need to check that PowerUpUI replaces its cards instead of adding to them, or GetComponentsInChildren would pick up stale names.